The preferences tests' local-admin setup inserts its own 'admin' row into the users database, while the fresh test data probably already has one. Users-tab tests that list users or look up admin by name could then meet two admins. The setup should reuse the existing admin, marked signed in under the local company.

Today the setup copies the fresh data files, then inserts an 'admin' user with password 'a', LoggedIn 'Yes', Admin 1 and OnlineID 'local'. It then sets p_strOnlineID(1), p_strCompanyID and p_shoIsAdmin(1) in memory. The users-tab tests I am writing read a user with the first row of a SELECT by UserName, click 'admin' in lstUsers, and check that admin stays LoggedIn 'Yes' after another user is logged out. If the fresh Users.mdb already carries an admin, as I believe it does, an extra row makes those checks depend on which duplicate comes back. It also puts a second admin in the list.

So I update the existing admin row rather than inserting another. I set LoggedIn to 'Yes' and OnlineID to 'local', which mirrors the splash stamping the company ID on every user, and I note that in a comment. The update no longer sets Admin or the password. I still need to confirm that the fresh admin already has Admin set and whatever password the tests rely on. Then I have to check the first test, the one about saving a new user: it should produce exactly one new row, and the listed admin should be the single fresh one.